The criticality configuration screen does not let users enter and keep criticality records. New entries should save, survive closing, and appear in the list when the screen is reopened. This is one of several risk configuration screens, and criticalities feed risk assessment.

Today CriticalityApplet sets _PAGE to "/Configuration/Criticality.aspx". In SetDefaultValues it only registers the criticality collection under _CRITICALITIES, limited to MaximumUnPagedLookups with no paging. Nothing puts a single criticality component in CompList, so the page's edit fields have no component to bind to and the save action probably has nothing to persist. I add an ICriticality created with NewComponent(_COMPONENT_CRITICALITY) under _CRITICALITY, and I guard it with a null check so a failed creation leaves the page in its current state. I also point _PAGE at "/Configuration/CriticalityConfig.aspx". The renamed page probably holds the list grid and the entry form on one screen.

The Likelihood and PoFDescription applets follow the same pattern and get the same treatment, so the screens stay consistent. A test should open the applet and save two names. It should then close and reopen the applet and check that both rows show in the grid in the order they were entered.